The methods in this form that read and edit the token's saved login list use scattered, inconsistent local names for the same things. The parsed document is called `XMLDOCx` in some places and `xmlXDOC` in others. The root-element list is called `oldloginnodes`, though it holds the parent element, not old logins. The key label read from the token sits in a vague `valueTemp`. This makes the load and delete paths harder to read and compare. I want consistent, descriptive names across these methods, with no change in behaviour, file contents or token contents.

Several methods in this form work with the same decrypted profile document. These include the one that fills the list from the file under `Meta\Data`, `loadAccountsEToken`, the delete routine with its file and token branches, and the later block that removes a login and then reloads. Each does the same thing: load XML, select `Token` plus the serial and `/Login`, and sometimes remove a matching `Login` by its `Serial` child. Even so, the document variable is `XMLDOCx` in the file branches and `xmlXDOC` in the token branches. Anyone reading the file has to check whether these are different objects. They are not. Each is a fresh local `XmlDocument`.

The name `oldloginnodes` misleads more than the others. It is the result of selecting just `Token` plus the serial, which is the root element. The comment beside it already says that `oldloginnodes[0]` is the parent of every `Login` node, and that `RemoveChild` on it detaches the match. Nothing about it is old. Calling it `rootnodes` says what it is, and the comment can keep saying the same thing under the new name.

In `loadAccountsEToken`, `valueTemp` holds what `Get_KeyLabelByIndex` returns, and the loop compares it against the fixed label. Naming it `keyLabel` pairs it with the existing `keyValue`. Its initializer to an empty string can go. Inside the loop it is assigned before the comparison reads it, so definite assignment still holds. I should still confirm it is not read anywhere else in the method before I drop the initializer. Nothing in the label literal, the XPath strings, the CODEC calls or the token object calls changes.

I am choosing plain renames over pulling the repeated load, select and remove pattern into a shared helper, even though the code clearly invites that. There are five near-copies, and two of them differ in where the XML comes from and where it goes back: `EncRead`/`EncWrite` on the file, and `DecryptString` or `GetMaxRowNoInToken` in, then `DeleteObjectByIndex` and `CreateKey` out. Merging them is a behavioural refactor with its own risks. This task only asks for readability. Using `xmlDoc` in every method costs nothing, because each declaration is local to its own block or method. The file branch and the token branch of the delete routine are separate `if`/`else` scopes, so the same name in both does not clash. The `ref` argument passed to `GetMaxRowNoInToken` also becomes `xmlDoc`, and that is fine, because the parameter name on the other side does not matter to the call.

I need to rename every use in the same pass. This includes the `LoadXml`, `SelectNodes`, `RemoveChild`, `EncWrite` and `EncryptString` arguments that read `.OuterXml`. A missed use would either fail to compile or, worse, quietly point at a still-declared variable of the old name in an outer scope. I should search the file for `XMLDOCx`, `xmlXDOC`, `oldloginnodes` and `valueTemp` afterwards to be sure none are left. No other file uses these locals.

Since behaviour should not change, a test should check that it really doesn't. For a given serial, loading from the file and from the token should fill the list views with the same entries as before. Deleting a login should remove only the `Login` whose `Serial` matches. It should leave the root and the other logins intact, and it should write back a document that decrypts to the same XML the old code would have produced. If no serial matches, the document should come back unchanged.